After a HELO request is sent, the node's reply is never read, and when a mirror reports a Content-Length shorter than the requested range start, the rest of the reply is left unread too. Both should consume the full response so the connection ends cleanly, without writing a file for HELO.

Right now the method that sends HELO writes the request, flushes and returns without reading anything, so the peer's answer stays in the stream. In readResult, the broken-mirror branch, where contentLength is below rangeBegin, also returns straight away and leaves the body behind. I want both responses read to the end. For HELO, the simplest approach is to reuse readResult instead of writing a second parser. I pass ":HELO" as the name. That probably leaves fn null, and I still need to confirm how fn is derived from the argument. Once the 2xx status and the headers are parsed, a null fn means no file should be opened, so I add that condition to the existing "not found" return. That keeps GetFileStream from being called with a bogus path.

For the broken mirror, I drain the body into Stream.Null before returning. This still skips writing while the peer gets to finish its send. Tests should check three things. A HELO exchange creates no file. A non-2xx reply still creates nothing. A short Content-Length reply is read fully and leaves no file behind.